Several dashboard actions now fall through to missing routines on the main form. Picking a module box has no step that points the gauge and plot at that sensor's field and name. In Auto mode, a Basic line's report of the kit's current module does not change the selection. A firmware mismatch has no prompt to open the Arduino code. The Stop button cannot end a serial read. All four are wanted so that reading, switching and stopping work again.

The read loop now keeps the selected sensor's state in the Sensor structure. It takes the field at Sensor.position and the label from Sensor.txtparameter and Sensor.txtunits. Nothing on this form sets those fields for a chosen box. I want one routine that takes a box number and sets position, the parameter name and the y scale. Box 0 means nothing is selected, so it gets an empty name, which Draw_initialize shows as "Sensor Signal". The name comes from the Premium, Extended or Basic table. Premium is checked first, as in ReadPlotPoint, so the same set wins when both flags are set. The y scale is ten times Val of TextBox1. The name tables probably need entries up to index 10, and that still needs a look.

For Auto detection, the last field of a Basic line is SplitMessage(13). I read it with Val into a Double. I only call BoxChangeUpdate when the value is a whole number from 0 to 10 and differs from SelectedBox, so noise or an unchanged module does nothing. Simulated lines are short, so the caller must make sure index 13 exists before calling this. That still needs checking.

The firmware prompt only asks Yes or No and returns the answer. The caller decides whether to call OpenArduinoFile. Stopping only sets flagStop, which leaves cleanup to the read loop. Tests should pin down update_sensor for each flag combination and for box 0. They should also cover Auto detection with 3, 3.5, 11, -1 and the current box.